The auto-filter menu code is harder to read and maintain than it should be. It is full of casts that add nothing: on the controller before reading its workbook set, on null arguments, and on a count that is already an integer. It also opens its custom, top-10 and date filter dialogs and the sort explorer by hard-coded name strings. Other command code names dialogs and explorers the same way, so a typo or rename in one place fails silently at run time. The wanted outcome is cleaner code with one shared source for these names and no change in behaviour.

Today `CommandSource()` casts `Controller()` to `ControllerBase` before reading `WorkbookSet`. The colour-filter branches pass `(RangeAdapter)null` to `ColorEntry.Set`. The top-N branch wraps `TopCriteria.Count()` in an `(int)` cast. `ShowCustomDialog`, `ShowTop10Dialog`, `ShowDateDialog` and the sort path pass the literals "AutoFilterCustomDialog", "AutoFilterTop10Dialog", "AutoFilterDateDialog" and "SortExplorer" to `ShowDialog`. Nothing here is broken. The problem is noise, plus names that are repeated as bare strings across the codebase. The chart command, `CommandHelper` and the clipboard code have the same pattern with explorer names, a warning text and `new Action(...)` wrappers.

For the names, I will put each one in a single `UiUtility` constant (`AutoFilterCustomDialogName`, `AutoFilterTop10DialogName`, `AutoFilterDateDialogName`, `SortExplorerName`) and reference those. I will add any constants that do not exist yet next to the explorer names the other callers use. Each value must match the old literal exactly, because `ShowDialog` probably looks dialogs up by that string. A mismatch would fail only when the dialog is opened. Keeping the strings in place with a comment would not stop them drifting apart.

The casts carry more risk than they look. Dropping `(ControllerBase)` only compiles if `Controller()` already exposes `WorkbookSet` with the same meaning. I need to check that the property is not hidden or redeclared on a derived type. For `Set(null, ...)` I must check every `ColorEntry.Set` overload with the same number of parameters. If another overload takes a reference type first, a bare null makes the call ambiguous or binds it to the wrong overload. I have to look at both the six-argument font-colour call and the five-argument fill call. For `Count()`, the `(int)` can only go if it returns `int`. If it returns a wider type, removing the cast is a compile error, and a narrowing cast elsewhere would change what happens on overflow.

There is nothing new to unit-test, since behaviour should be the same. A test should still confirm that each auto-filter action (custom, top 10, date, sort) opens the same dialog as before. It should confirm that a top-10 filter reports the same item count in the dialog. It should also confirm that a font-colour or cell-colour filter still marks the selected colour entry.